Three faults in the learning-list caching and fetch code lose data. First, when an item is saved into an existing user assignment list, it is copied into the object store, but the list is flushed without it, so the item never shows up. Second, any unexpected error during that save replaces the stored list with one holding only the new item, and every earlier entry is dropped. Third, HTTP error responses are read and cached as if they were real content. Entries should be kept, and error pages should not be cached.

In the existing-list branch, the code calls Helper.Instance.CopyToObjectStore(loObject.Key, loObject) and throws away what it returns. It then flushes pulledObject unchanged, so the list never gains the item. That copy call probably returns the stored copy. I should add that returned copy to pulledObject.Data, not loObject itself, so the list refers to the same instance that is in the store. I still need to confirm the return type.

The general catch builds a new PaginatedObject whose Data is myLearningList, which holds only this item. It then sets Next to null and writes and flushes it, wiping every earlier entry. I could merge myLearningList into whatever was read. But if the failure happened before pulledObject was read, there is nothing to merge with. In that case I rethrow so the stored list stays untouched. When pulledObject exists, I write it back and flush it as it is. One edge case: if the failure came after Data.Add, the list being written already holds the item. That is acceptable. Callers of this method now have to cope with exceptions from the null case, and I need to check them.

GetStringResponse reads the body whatever the status, so an error page gets returned and cached. Calling EnsureSuccessStatusCode on the response inside the continuation makes a non-success status fault the task instead. Callers that relied on getting that text back need review. Tests should check that a non-2xx response throws and is not cached, that an existing list gains the stored copy, and that a failure with no list read leaves the stored data as it was.